The wanted level shown in the top status bar cannot be tapped open, unlike the fame level. The player should be able to tap it to see the wanted level's info, including a button to the friends' leaderboard. Tapping it again while that info is showing should close it, just as with the fame level.

The status bar already opens an info menu for the fame level. That handler does nothing when the bar is disabled through m_Enable. If the info menu is already open showing that content, it closes it. Otherwise it exits the current menu and opens eInfoMenu with a MenuData carrying this component as the data object. Nothing like that exists for the wanted level. I'll add a sibling method in the same form that uses GUIMenuDatabase.Instance.GUIWantedLevel as the menu description. I'll also set m_pendingTopBarMenu around the exit-and-show so the top bar isn't disturbed while the menu changes.

One edge case is the toggle. When some other info menu is open, a tap does nothing, because the content prefab doesn't match. I'm keeping that so both entries behave the same. The method still needs hooking up to the wanted-level widget's tap, and the database entry for GUIWantedLevel has to exist. The leaderboard shows each friend's best streak, and that reaches the server through SetGameInfo on save. A test should tap the wanted level, check that the info menu opens with the wanted content, and then check that a second tap closes it.